Winning a publisher's prize also unlocks that publisher's third trophy: it stamps the trophy with the date and company and queues a trophy pop-up after the winning screen. The prize win should just show the winning event, with no trophy unlocked, recorded or shown.

When `nominatFlag_` is 2 and `TermAnalysis` passes, the code clears `getTrophyFlag_[2]` and queues `CreateWinning`. Between those two steps it does more. It computes `pub.ID * 3 + 2` and writes 0 into `p.openTrophy_` at that index. It takes the `Trophy` from `ap.trophyList_` and fills `getYear_`, `getMonth_` and `getDate_` from `p.stateList[2..4]`, plus `getCompany_`. Finally it queues `CreateTrophy`. I drop all of that trophy bookkeeping. The flag clear and the winning window stay as they are, and so does the failure branch.

Before that, I need to check whether anything else reads `openTrophy_` at that index or the stamped date fields and expects this path to set them. The trophy list screen and saving probably do. Otherwise that trophy can no longer be obtained at all. A test should win a prize and then check three things: exactly one winning event is queued, `getTrophyFlag_[2]` is 0, and `openTrophy_` and the `Trophy` entry are unchanged.